The schedule dialog always creates, replaces or deletes one scheduled task with a fixed name, whichever profile is active. With several profiles, saving a schedule in one profile overwrites the task another profile set up, and turning scheduling off in one profile removes the only task there is. Each profile should own its own task, named after the profile, as profile apply, delete and rename already assume. Saving should affect only the current profile's task, and the result should be the same whether or not the program has to restart elevated to do it.

Today the dialog's save handler writes the schedule settings into ConfigData and saves the configuration. If the user is an administrator, it branches on chkTask.Checked. When checked, it deletes any existing task called TaskName.CalbeVik_Check and calls Tasks.CreateUpdateTask with the repeat type, the weekday list or day interval, the start hour and day, and either the stored credentials or Nothing. When unchecked, it deletes that task. Without administrator rights it starts the executable elevated with "/updatetask " followed by that same fixed name, then closes.

The root problem is the fixed name. Other code already treats tasks per profile. Applying an instance deletes and creates a task keyed by the instance name, and deleting or renaming a profile deletes the task named after that profile. The dialog is the odd one out. It writes a single shared task, so one profile's schedule clobbers another's, and the per-profile cleanup never finds what the dialog created. So the dialog should use 늑.늳닅.InstanceName everywhere it now uses TaskName.CalbeVik_Check. That includes the argument handed to the elevated process. It should also go through CalbeVik_Config.Helper's TaskExists, DeleteTask and CreateTask, as the instance code does, and save through 늑.늳늷 rather than the old Config object.

The harder part is that the admin path and the elevated path must do the same thing. The elevated process gets only a name, so it cannot see the form's checkbox. I'll move the create, replace or delete logic into a Public Shared UpdateTask that reads only saved settings. Its decision will rest on ConfigData("TaskScheduleEnabled") instead of chkTask.Checked. The handler already reads that key for its weekly warning, so it is probably assigned from the checkbox earlier in the same sub. Once the config is saved, the in-process call and the elevated run should see the same values. I could copy the block into the /updatetask handler instead, but that is how the two paths would drift apart. One shared routine keeps them identical.

The edge cases are mostly about state. In the disabled branch, DeleteTask runs without a TaskExists check, just as it does today. Whatever Helper.DeleteTask does when no task exists still needs a look, because a profile that never had a schedule will hit this path. The elevated process receives the instance name, not the configuration. The /updatetask handling at startup probably has to select that instance and load its config before calling UpdateTask, or it will act on whatever profile loads by default. That still needs checking. The argument is built by plain concatenation, so how a profile name with spaces reaches the command line also needs a look.

Beyond this form, the startup path that handles /updatetask has to call the new shared routine with the right profile active. Any task left on the machine under the old fixed name will no longer be touched by the dialog, and whether something should clean it up is an open question. I should also confirm that nothing else still refers to TaskName.CalbeVik_Check or to Tasks.CreateUpdateTask.

A test should pin down a few things. With two profiles, saving an enabled schedule in profile B creates a task named B and leaves A's task alone. Disabling the schedule in B removes only B's task. Saving twice replaces the task rather than failing or duplicating it. Switching the credentials option changes whether the username and password are passed. Calling UpdateTask directly after loading a profile's saved config gives the same task as the admin path through the form.